The desktop window no longer builds against the current names for update check results, installer launch results and workspace-page screen states. It still uses the older names for "update available", "update check failed", "download ready", "installer accepted" and "no workspaces". The window should use the current names and behave exactly as before: offer an available update, log a failed check, launch a downloaded installer and close, and show the empty-workspaces panel when the organisation has no workspaces. Until then the desktop app cannot be built or shipped.

The window reacts to an update check by switching on `result.Status`. It names `UpdateStatus.UpdateAvailable` to build the update prompt, `Unavailable` to do nothing, and `Failed` to write a `Trace.TraceWarning` with `result.Message` or "unknown". Later it compares against `UpdateStatus.DownloadReady` before calling `updates.StartInstaller`. It then switches on the `InstallerLaunchResult`, where `Accepted` sets `exiting` and closes the window. In `Render`, the empty-state panel is visible only when `viewModel.ScreenState` is `DesktopScreenState.Empty`.

Those member names no longer match the enums. `DesktopScreenState` now has `Loading`, `SignedOut`, `SelectOrganization`, `NoWorkspaces`, `Ready` and `Unavailable`, with no `Empty`. The Core update types probably now use `Available`, `Error`, `Downloaded` and `Started`, so every old reference is a compile error. I could add aliases back onto the enums to keep the old names working. I would rather not, because having two names for one value makes every later switch ambiguous. So I am updating the references here instead.

This is a rename only, so each branch keeps its body. The update title still comes from `DesktopResources.Format("UpdateTitleFormat", result.Available)`. The error branch still logs the same warning. The successful launch still sets `exiting` before `Close()` so the finally block leaves the controls alone. The comment in that case names the launch result. It has to say `Started` rather than `Accepted`, or it will mislead the next reader about which results reach the failure message. `Cancelled` keeps its name as far as I can tell, but I should confirm it still exists. I also need to search the rest of the desktop project for the old names. The view model that sets `ScreenState`, and any tests, probably still say `Empty` or the old update statuses.

For tests, the compiler does most of the work, but a few checks are worth pinning down. Each `DesktopScreenState` other than `Unavailable` should make exactly one of the loading, signed-out, organisation, empty and workspace-list elements visible, and `NoWorkspaces` in particular should show `EmptyState`. An `Error` result should log the warning and raise no prompt. A `Started` launch result should close the window, while any result other than `Started` or `Cancelled` should still reach the failure message.